When a form file is loaded, the color swatches for border, background and field text are painted by separate code from the code that paints them during manual edits. Swatch painting should live in one place. Loading and editing should behave identically, and a malformed color should still leave its swatch unpainted so the dialog opens to fix it.

During load, the code fills formBorderColor, formBackgroundColor and formFieldTextColor, putting "#000000" in the field text box when it is empty. It then paints each picbox swatch again. Each repaint is guarded by Common.IsHtmlColor because ColorTranslator.FromHtml throws on text it cannot parse. Assigning .Text already raises each box's TextChanged, and that handler probably paints the same swatch, so the load path does the work twice and keeps a second copy of the guard. I'd rather drop the load-time copy than the handler, because the handler is what serves users typing in a value. I'll leave a comment saying the handlers do the painting.

First I need to confirm that each handler checks IsHtmlColor before calling FromHtml. Otherwise a bad value in the file would throw during load instead of leaving the swatch blank. TextChanged does not fire when the new text equals the old, so I should check how a repeated load with unchanged values leaves the swatches. A test should load a file with a malformed border color and check three things: no exception, that swatch stays unpainted, and the others are painted. It should also check that an empty field text color shows black.